Reading a Rensaza stream whose header promises more bytes than the stream holds should be reported clearly as an incomplete, truncated file. It should not be judged only on whether the header length looks valid. Separately, the empty document the reader returns should come from the document project's component factory, referenced unambiguously.

Right now, after `_ReadFileByteLength` reads the size from the header slice, the reader sets `IsValid` from `_IsValidFileByteLength(FileByteLength)` and nothing else. A file cut short can still carry a plausible length in its header, so it passes this check and probably fails later in a less useful way. When the source is seekable I can compare `FileByteLength` with `Source.Length`. If the header claims more than the stream holds, I enqueue an `InvalidDataException` on `_Exceptions` with an "Incomplete Stream" message and leave `IsValid` untouched. Otherwise I keep the existing validity check. Non-seekable streams have no trustworthy `Length`, so they keep the old behaviour. The comparison is strictly greater-than, so a stream exactly as long as its header says still goes through the normal check.

The new `RensazaDocument.Factories.RensazaComponent` factory shares a name with something already reachable from this namespace, so I qualify the call with `global::` to make the document factory the one that's used. A test should write a document, truncate the bytes into a `MemoryStream`, read it back and expect the error event. A full round trip should still succeed.